Nothing in the test suite checks that a purchase survives a restart. Buying a character level should mark the character owned, update its stats and next price, and gold should stop at its cap. After the game restarts, the saved gold and the bought level should come back unchanged. This matters because a silent persistence regression would wipe players' progress.

The existing economy tests check lookups such as GetAbilityByID and GetAbilityUpgrade within a single run of ItemManager. Nothing checks that a bought level or a gold balance is written out and read back. I want one test that buys Cleopatra to level 2 with SaveItemLevel and checks that it becomes owned, with maxHealth 150 and price 4000, down from 8000. The test then adds 150000000 gold and expects GetGold to clamp it to 100000000. After that it simulates a restart and reads everything back.

A restart needs two steps. Reassigning Host.PersistentDataPath to itself probably re-triggers any loading tied to that setter, so that needs a check. ItemManager is a lazy singleton, so I clear its private static _instance by reflection to force a fresh load, since I don't want a test-only reset method on the class. The fresh instance has to report the capped gold, ownership, and curLevel 2. If the field is ever renamed, the reflection call will fail loudly, which is acceptable.